When a walking agent is given a new destination that no path can reach, it loses the route it was already following. It should instead carry on along its current path and arrive where it was going, so that staff do not stall partway.

Right now SetDestination calls SetPath, which overwrites the agent's path field. When the new destination is unreachable, path ends up null and the method returns false. The doc comment promises that HasReachedDestination and the event stay unchanged in that case. But the agent's actual route is gone, so it stops wherever it was and never reaches its earlier target. The fix I'd reach for first is to have SetPath compute into a local variable, but SetPath may be used elsewhere. The smaller change is to keep the old path in SetDestination and put it back on the failure branch. I'll also widen the comment to say the current path stays unchanged too.

The test I'll add to the staff work tests builds a room with DragRoomWalls and places an agent at (12,12). It sends the agent toward (14,14) and lets a few frames pass. Then it asks for (12,5), outside the closed room, and expects false. After a few seconds the agent should report HasReachedDestination and stand in cell (14,14).